When a shooter spawns or moves a projectile and immediately asks it to keep a vertical offset from a target, the stored offset is wrong. The offset ends up measured from where the body was before the move, not from where the projectile was just placed. As a result, projectiles drift to the wrong height relative to what they are tracking. The offset should reflect the position the shooter just set.

SetYOffset stores YOffset as the target's y minus body.position.y. body is probably a Rigidbody or Rigidbody2D, so its position is the physics-side value. That value is only synced from the transform when physics runs. A shooter typically writes transform.position and then calls SetYOffset in the same frame. In that case body.position still holds the stale pre-move position, often the prefab origin, so the gap is computed against the wrong point. Reading body.transform.position instead gives the value the shooter just wrote, and it also matches when nothing has moved.

I could force a physics sync or make callers set body.position. But that touches every shooter or global physics settings, while reading the transform fixes it here. The null branch stays as is. I still need to check that the code applying YOffset each frame behaves consistently with this. I'll also update the doc comment to say the offset comes from the transform and that the body lags.

A test should place a projectile's transform, then call SetYOffset before any physics step. It should assert that YOffset equals the target's y minus the new transform y, for example 3 when the target is at 10 and the projectile at 7.